The transform type hint on legacy script inputs reports its type name as "OnXForm", but the actual OpenNURBS class is OnXform. Scripts that compare or display type names see a mismatch. The hint's name should match the runtime type, and a test should cover the transform hint.

LS_OnXFormHint returns "OnXForm" from TypeName, with a capital F. The object that comes out of its cast is an OnXform, so GetType().Name gives "OnXform". Anything that matches hints by TypeName, or shows it to users, then disagrees with the real class. I am changing the returned string to "OnXform" and leaving the class name LS_OnXFormHint alone, because renaming it would ripple through other code for no gain.

The existing legacy C# script test in ScriptComponentTests uses the point hint. On3dPoint is already well covered by the new LegacyTypeTests, so I am switching that end-to-end case to LS_OnXFormHint. The input is a default Rhino.Geometry.Transform, and the expected output is "OnXform List`1 2 9". This checks that the cast runs inside the legacy script path and that the runtime name is exactly OnXform. The int list part of the test stays the same. The row/column layout of the matrix and copy semantics are checked separately in XFormHintKeepsRowAndColumn.